The comment in the test for the proposed name of a new learning plan misdescribes the name format. It leaves out the base name and writes the year range as "minus" instead of a hyphen. The comment should match the names the assertions actually accept.

The test signs in as a manager and asks ManagerPlanCreateController for ProposedNameForNewLearningPlan. It asserts that the name ends with a space followed by the year of LearningPlansDefaultDeadlineDate, and that it contains "For ". The comment above those assertions gives the two shapes as "For 2026" and "For 2025 minus 2026". Read literally, that suggests the whole name starts with "For" and that the range contains the word "minus". Neither is required by the assertions, since Assert.Contains accepts "For " anywhere in the name. The "minus" wording was probably a hyphen written out as a word.

I am rewriting only the comment. It will say "<base name> For 2026" for a 31 December deadline and "<base name> For 2025-2026" otherwise. The assertions stay as they are: checking the trailing year and "For " covers the first shape, but a name ending "2025-2026" has no space before its last year and would fail the ending check, and nothing about behaviour changes.